Each Refresh of the DB grid control adds another blank filler column without removing the one added before. That column ends up before the last data column instead of after it. An empty grid makes Refresh throw. Column captions can also come from the wrong column or run past the end. Refresh should leave exactly one filler column, always as the last column, and should work on an empty grid.

At the moment, Refresh builds a new DataGridViewTextBoxColumn on every call and assigns it to LASTCOL. The filler column from the previous call stays in the grid. The check compares the grid's current last column with the new object, so it is always true, and the column is inserted at index Count - 1, which puts it in front of the last data column. When the grid has no columns, reading Columns[Count - 1] throws. Because the filler sits in the middle, the loop index later stops matching dt.Columns, and the caption fallback can read the wrong column or go out of range.

My fix is to first remove the previous LASTCOL when the grid contains it, then create the new column and append it with Add rather than Insert. That keeps data column indices aligned with dt.Columns. The condition needs a Count == 0 short-circuit so an empty grid just gets the filler column. I'm not reusing the old column object because a fresh one gets the current cell style. A test should call Refresh repeatedly and check that there is one column named LASTCOL, that it is last, and that an empty grid does not throw.